The payroll code has two parallel ways of saying which payroll kind an employment kind (FoglalkoztatasJellege) belongs to: the `Tipus` enum with its `TipusJellegbol` lookup, and the plain jelleg lists such as `VallakozoJellegek` and `AlkalmazottJellegek`. Keeping both invites drift. The enum-based classification should go, leaving the lists as the single source, with payroll results unchanged.

Today `Szamfejtes` declares `Tipus` with the values Nincs, Vallalkozo, Alkalmazott, Egyeb and Egyszerusitett. `TipusJellegbol` walks the enum values, skips Nincs, and returns the first value whose `JellegekTipusbol(t)` contains the given jelleg, or Nincs if none does. The four static lists already hold the same mapping, so the enum only wraps them. The lists do not overlap, so the order of the walk never changed the result. I am removing the enum and the lookup and keeping the four lists as they are, with the same members. I am not moving the enum somewhere else, because that would just keep the duplicate mapping alive.

`JellegekTipusbol` takes a `Tipus`, so it has to go or change along with the enum. Every caller of `TipusJellegbol` or `Tipus` needs a look. Those callers should test membership in the right list instead. A caller that relied on the Nincs fallback for an unknown jelleg must still handle a jelleg that is in none of the lists. In the `Allando` code lists, some one-line constant classes are moving or going away, so the references to `Allando.FoglalkoztatasJellege` in these lists still have to resolve. A build that compiles is the first check. A test should then show that each FoglalkoztatasJellege value lands in the same list as before and that an unknown value lands in none.